The Draw Tendons component misbehaves in several ways. New tendons are named from the existing tendon count plus the branch index, so with three tendons already present the first new one is "3", which probably clashes with an existing name. On rows after the first few of a tendon, the point name column drifts from the X and Y it belongs to, or goes blank. An unconnected Layer Type input is given "0", which is not a valid layer. When SAFE accepts the table call but reports errors, the component still reports success. The toolbar tab should also read "CondorShell", like the other drawing components.

Today each tendon row is named `ArrayEspessorStart.Count + i`. With three tendons in the table, branch 0 becomes "3". Names in SAFE probably run from 1, so that name likely lands on an existing tendon. Starting the offset at 1 (`Count + i + 1`) gives "4" for that case. The strip component needs the same shift to stay consistent. The point name is worse. It is written as `PointNameArray[k]` while `k` is below `PointNameArray.Length` and left empty after that. X and Y, however, are indexed by `indice1`. Whenever the row counter `k` and the vertex index differ, the name points at the wrong vertex or disappears. The fix is to index the name by `indice1` as well. That makes the old bounds check on `k` unnecessary, because `indice1` is already used to read the coordinates. I still want to confirm it stays in range.

The unconnected-input helper fills every numeric profile input with a "0" panel, and input 14, Layer Type, gets the same. A layer has to be one of the allowed values, so that default only produces a bad row. I am giving it "A", which is one of the allowed layers, and updating the comment so it no longer claims that every default panel is numeric.

The apply step checks only `ret`. `ApplyEditedTables` can return 0 and still fill in `NumberFatalErrors` and `NumberErrors`. In that case the table was not really applied, yet the component carries on as if it had. I am adding the sum of those two counts to the failure condition, so it raises the same "Data entry error" message and returns early. I am not counting warnings or info messages, because they do not mean the data was rejected. The import log stays unreported for now. The strip and grid components get the same check, so all of them treat a failed apply the same way. I am also changing the category string in the constructor from "LorleVik" to "CondorShell". The other drawing components change with it, so they all stay on one tab.

Tests should cover these points. With three existing tendons, branch 0 is named "4" and every row of that branch carries the same name. The point name on each row matches the vertex used for its X and Y, including rows beyond the point count. An unconnected Layer Type gets an "A" panel. An apply call that returns 0 but reports a fatal error or an error count above zero produces the error message and stops before the view refresh and output.